In the running scene manager, the field that holds the character's animation speed is called `speedIndex`. It is not an index at all. It is the multiplier that gets read from and written back to the Animator's "speedMultiplier" parameter. The mismatched name makes the training-level speed logic harder to read and to trace to the animation. The field should carry a name that says what it is, with no change in behaviour.

Right now a private float `speedIndex` is set from `characterAnimator.GetFloat("speedMultiplier")` at startup. In the training-level method it is reassigned from `totalAverageTaps`: 1.5 when the average is at least 12, 1.1 when it is below 12 and at least 10, and 0.7 when it is below 10. It is then pushed back with `SetFloat("speedMultiplier", ...)`. The value is always the Animator's speed multiplier, so "index" misleads anyone who looks for a lookup table or an ordinal. The clean fix is to rename the field to `speedMultiplier`, so it matches the Animator parameter string it mirrors. I prefer that to a new comment or a wrapper property, because the name alone then explains the value.

This is a pure rename. The thresholds, the three values, the parameter string and the order of assignments all stay as they are. The field is private, so other classes should not refer to it. Still, other changed files should probably get a quick check for any related naming they rely on. No new test is strictly needed. Any existing check that the Animator's "speedMultiplier" ends up at 1.5, 1.1 or 0.7 for the matching tap averages should still pass unchanged.